Several identifiers in the gaze-viewing UI are misleading. The heat-map browser calls its members "HeartMap", and the hover-highlight script keeps its Image component in a field named as if it were a GameObject. Rename them so the names match what they hold, with no change in behaviour.

In Back_image the private field this_gameobject is set in Start with GetComponent<Image>(). The pointer enter and exit handlers then set its color: alpha 0.3f on enter, fully transparent on exit. The value is an Image, not a GameObject, so the name misleads anyone touching the hover code. I'll rename it to this_image. It is private and used only in Start, OnPointerEnter and OnPointerExit, so nothing outside the class is affected. The colours stay exactly as they are.

In the same pass, GazeViewUI's "HeartMap" spellings become "HeatMap", to match its HeatMapClass type. The awkward part is heartMapClasses. It has a public setter, so whatever assigns it probably still uses the old name and needs a look across the project. No behaviour should change. The check is that the project compiles and hovering still highlights and clears the image.